When a clinic's list of dentists or persons is edited, there is no single way to save the changed list. The server keeps only one relation per clinic, so saving must replace the clinic's stored relation rather than add a second one beside it.

This data layer class already has helpers for dentist–clinic relations. FindDentistClinicRelationsAsDictionary returns the stored relations keyed by clinic id, and there are RemoveDentistClinicRelation and CreateDentistClinicRelation. Callers that edit a clinic's person list would otherwise have to run that lookup, removal and creation themselves. If a caller only creates, the server ends up holding two relations for one clinic. I want one method that takes a DentistClinicRelationHolder and does the replacement.

I look up the holder's ClinicId with TryGetValue. If a relation is stored for that clinic, I remove it, and then I create the holder in its place. When nothing is stored yet, the method just creates, so a clinic's first save works too. A full-list diff is not needed here because each clinic has at most one relation. The UI callers probably still need to switch to this method. A test should check both cases: an existing clinic ends with exactly one relation that matches the holder, and a new clinic gets one relation created with nothing removed.